The print routines that draw the form's sequence label ("序号：" followed by something like "2/5") and the Code39 serial-number barcode use throwaway local names: `aa` for the position/total text and `too` for the barcode helper. Other report printers use yet different names for the same helper. This makes the repeated drawing blocks hard to read and review. I want these locals to have descriptive names that match across the report printers. The printed pages must stay exactly the same: same text, font, placement, and barcode behaviour.

There are six places in this file that build the sequence text and draw it. Each takes a zero-based loop index, adds one, appends a slash, and then appends a count field from `NewCRCndbg`. That field is `JYYHDBGznum` in the block indexed by `i2`, and `CGYHDBGznum` in the five blocks indexed by `i3`. The string goes into a local called `aa`, and is drawn after "序号：" in bold 宋体 10 inside a rectangle at 15.0 cm by 2.0 cm, sized 3.0 by 0.8 cm. Separately, the barcode method checks whether `NewCRCndbg.SN` has a non-zero length. If it does, it creates a `Tool` in a local named `too` and calls `PrintCode39` at 2.0 cm by 1 cm.

Nothing here is broken at runtime. The problem is readability. `aa` says nothing about what it holds, and `too` looks like a typo. The other report printers use `tl` and `barcodeTool` for the same helper, so one concept has three names across the codebase. I'll rename `aa` to `formNumber`, which says it is the form's position out of the total. I'll rename the helper local to `tool` here and in the sibling printers, so the barcode method reads the same in every report.

The repetition suggests a bigger option: pull the six near-identical sequence-label blocks into one helper that takes the index and the total. I'm not doing that now. The blocks don't all use the same count field, and some sit in methods with different surrounding layout. Folding them together would also change the structure of several print methods. I'd like a reviewer to be able to confirm at a glance that output is unchanged, so a pure rename is the right scope. Extraction can come later as its own step.

The edge cases are about scope, not data. In C#, a local can't reuse a name already declared in an enclosing or overlapping scope of the same method. I still need to check that no method declares its own `formNumber` or `tool`, for example an outer loop variable, a lambda parameter, or a later local in the same block. I also want to check for a field or property named `tool` or `formNumber`. A local would shadow it silently and could confuse later readers, even though it would compile. The conditions stay exactly as they are: `!= 0` here and `> 0` in the other printers. Both mean "print only when there is a serial number". The one-based numbering against the `znum` count fields, rather than a list length, is also left alone.

The other printers need the same helper rename so the naming really matches. I also need to update every use of the renamed locals in each block, the `DrawString` argument and the `PrintCode39` receiver, or the build fails. Nothing outside these methods refers to the locals, so callers are unaffected.

For verification, the key point is that rendering doesn't change. A useful check is to render a page into a bitmap-backed `Graphics` for a report with a known index and total, then compare it with the page rendered before the rename. The label should still read "序号：" followed by index-plus-one, a slash, and the matching `znum` field. The barcode should appear when the serial number is non-empty and be absent when it is empty. A clean compile is the main guard against a missed rename or a name collision.